FrmQAA8 calls its grid printing and Crystal report printing routines unqualified. Other forms are being moved to call these through their owning printer and report classes, with A-series forms going to the A classes and E-series forms to the E classes. FrmQAA8 should do the same, so the calls resolve unambiguously and match the rest of the A-series forms.

Two handlers in FrmQAA8 print. P06_Click sets Header and Footer and then calls Print_DataGridView(DG). The other handler builds DS from ACC_D_E joined with Stock_D and Stock_F, then calls Print_Crystal(DS, 15, True). Both calls are unqualified. With the printing code split into A and E classes, probably more than one Print_DataGridView and Print_Crystal can be reached, so a bare call is ambiguous or could reach the wrong variant. This is an A-series form, like FrmQAA3 and FrmSAA12, so it belongs with ClassPrinterA and ClassReportA.

I qualify the two call sites and leave everything else as it is: Header, Footer, the SQL, report number 15, the True flag and DS.Clear() afterwards. Renaming the routines per class would be heavier and would also touch the E forms. I still need to check that ClassPrinterA and ClassReportA expose these members as Shared or module-level with the same signatures. A manual check should confirm that P06 prints the grid with the same header and footer, and that report 15 still opens.